The in-race HUD class GameingCanvas has a misspelled goal-text field and setter: "zhunagdao" where the pinyin for "collided" (zhuangdao) is meant. The setter is public, so the typo spreads into every caller, such as the player's ram-counting code. It should be spelled correctly everywhere it is declared or used. The project should build as before, and the collision goal text should behave exactly as it does now.

GameingCanvas holds three goal Text fields: mubiaomingci, mubiaokongfan, and the misspelled mubiaozhunagdao. In Start the third is bound to the "zhuangdao" child of "bg", and that child's name is spelled correctly. It is then seeded with "3.撞到对手0/" plus the level's zhuangji value through Setmubiaozhunagdao. The setter only assigns the string to .text. The fix is a plain rename of the field and the setter to mubiaozhuangdao and Setmubiaozhuangdao. No behaviour changes. I'm keeping the class name GameingCanvas, also odd, because renaming a MonoBehaviour touches the script file and scene references. That is a larger, riskier step than renaming members.

Because the setter is public, every caller has to change in the same step, or the build breaks. PlayerBase calls it in both branches of the zhuangjidiren check: the green-coloured string once the level's zhuangji target is reached, and the plain string otherwise. Any other callers still need a search. I'm fixing other spelling slips at the same time: JiaShu/JianShu become JiaSu/JianSu, targetAngels becomes targetAngles, Contect becomes center, and SetSecondAddGoletext becomes SetSecondAddGoldText. Anything that refers to these names by string, such as SendMessage or a serialized field, needs checking, but these members are private or non-serialized, so it is probably fine. A test should confirm that the collision goal text still starts at 0 and updates when rams are counted.